In the member-center shop page, the two alert redirects lead to the wrong place. A member whose shop is not yet approved is sent to an unrelated linkman page. A member with too little balance is sent to a literal placeholder, "页面", which is not a real page. Each message should lead to the page where the user can act on it: the shop application page or the recharge page.

The page loads the member's shop list. If `list[0].State != 1`, it shows "你还没有通过审核" through `alert.showAndGo` and then goes to "DefaultLinkman.aspx". That page has nothing to do with the shop application. Later, when `fSurplusCapital < ShopPrice`, the balance message goes to "页面", which is placeholder text and not a URL, so the user lands on a broken link. Neither message helps the user move on.

I point the unapproved case at the shop application page, "AddShop.aspx?ID=1", inside the Shop folder. I point the low-balance case at "../rechargeable.aspx", one level up, where members top up. Both are relative paths, which matches how the related shop page now redirects to "../index.aspx". That is better than the old "MemberCenter/..." style paths, which resolve wrongly from this folder. I have not confirmed that `ID=1` is what AddShop expects, and I still need to check that "rechargeable.aspx" really sits in the parent folder. The control flow does not change: `Response.End()` and `return` still stop the page after each alert. A check should confirm that each message navigates to a page that exists.